The drop-choice dialog creates a new Segoe UI font each time it opens, and that font is never released. It is one of several spots where disposable objects, such as started process handles, are left to the finalizer. Repeated drags should not slowly leak GDI handles.

DropChoice.Window builds a Form whose Font property is set to a freshly constructed Font inline. Assigning a Font to a control does not give the control ownership, so disposing the form does not dispose the font. The GDI object stays around until the finalizer happens to run. The dialog opens once per drop, so a long session builds up orphaned handles. I could cache one static font, but a per-dialog font is simpler and sits naturally with AutoScaleMode.Dpi. Instead I hoist the font into a local, assign it to the form, and dispose it in a Disposed handler on the form. That handler only fires if the caller actually disposes the form, which I should confirm.

Child labels and buttons inherit the font through ambient properties, so they need no copies. In the same cleanup, the Process objects returned by Process.Start in Targets get disposed at once. Start can return null, so the call uses the null-conditional form. A test should check that the font is disposed after the form is disposed, and that drops still behave as before.